On the Plancher page, each component's resistance box turns every dot into a comma. That also corrupts the unit, showing "m²,K/W" instead of "m².K/W", and the calculation sheet copies these boxes as they are. The decimal comma should stay, but the unit should read correctly.

Each TB_Rcomp_n TextChanged handler (rows 1 to 8) replaces every "." with "," so decimals show with a comma. The boxes probably carry the unit after the value. If so, the dot in "m².K/W" is caught too and becomes "m²,K/W". The new calculation sheet copies TB_Rcomp_n text as it is, so the mangled unit would be printed there. Parsing out the numeric part or setting the unit text elsewhere would mean more rework than needed. The fix I choose is to keep the blanket dot-to-comma rewrite and then put back the one known unit string, chained with String.Replace in all eight handlers.

Re-entry still has to end. Setting Text fires TextChanged again. On that second pass the only dot left is the unit's, which is changed and then restored, so the text comes out the same and no further round follows. I also update the comments that claim the second pass finds no dot. A side effect is that a user-typed "m²,K/W" would also be normalised, which seems harmless. A test should check that "0.25 m².K/W" becomes "0,25 m².K/W" and that the text stays the same after one more pass.